Recording from a sensor string only keeps a single row. For longer sessions users need a continuous recording mode: once started, every new row that is read should be appended to the temporary recording file, with the header written once. This continues until recording is stopped, and reads after the stop must not be stored. Separately, view models built on the addressable string base need a way to read a thermistor's raw counts at a given drop. That result should report the right channel and a temperature that agrees with the normal sensor reading, so derived screens can trust it.

Today the recording path is a one-shot. After a record, the view model reports DataRecorded and RecordBtnEnabled, and the temp file holds exactly the header plus LastRow. There is nothing that keeps appending while reads continue, so a user who wants a run of readings has to record each one by hand. I want a continuous option selected through RecIndex. Start and stop calls would drive a periodic store, taking an interval so tests can run it quickly. Each tick should store a row only when a new one has arrived since the last store. Otherwise a fast timer would write the same row repeatedly. I am polling rather than hooking every read. That keeps the recording logic in one place, and the existing single-record path probably stays as it is.

The edge cases are what a test must pin down. The header is written only once, at the top. Rows are numbered 1, 2, 3 in order. The count of stored readings matches the number of reads, not the number of timer ticks. After stopping, Recording is false, and a read that lands after the stop, even with time for a tick to pass, adds nothing to the file or the in-memory list. The test reads three times, waiting for the count to step each time. It then stops, reads again, sleeps, and checks that the count is still 3 and that the file lines equal the header followed by the stored rows' strings.

For thermistors, I am adding a protected helper on the base view model that reads one thermistor at an address. Derived view models use it, so the test needs a small subclass to reach it. After ReadMetaData for drop 2, its result should carry Channel 2. Its DegC should be within 0.01 of GetSensorReading at the same address, which checks that the two paths use the same conversion. The test must disconnect in a finally block so the port is released.